When a tapping point is read more than once, the task data result list shows only the last later reading after the point's header row. The readings in between are lost. Each reading should appear on its own row so the operator sees the whole tapping sequence.

The loop over readings from index 1 to ReadingCount - 1 has no braces. Only the items2 assignment repeats inside it. The ListViewItem is built and added to lstTaskDataResult once, after the loop, so it holds whatever the last iteration left behind. A point read three times therefore gets a header row plus one continuation row showing index 2, and the reading at index 1 never appears. The existing comment even describes this single-row behaviour. It is a scoping slip, not a design choice.

The fix is to put braces around the row building and the Items.Add call so that each later reading produces its own row in the same Cycle group. I keep the per-column bounds checks against each array, so a shorter array still leaves the cell empty. I'll also rewrite the comment. The test should set ReadingCount to 3, call GetTappingDataInfo, and check that the rows after the header read 50.2, 50.3 and 50.4.